Many service methods in this class await a gRPC call on `_VComGrpc.DbClient`, store the result in a local variable that is used only once, and return it on the next line. This happens across the fuel create/update/delete methods and the cliente, sito, intervento and analysis list, get, create and update wrappers. The extra locals add noise and make the lambdas harder to scan. Return the awaited result directly instead. The code reads more cleanly, and no behaviour, return value or error handling changes. The same tidy-up is being done elsewhere in the codebase.

The service methods share one shape. Each runs some work inside an async lambda passed to a helper together with `this`. Inside the lambda, the code awaits a call on `_VComGrpc.DbClient`, such as `FuelCreateAsync`, `ListClienteAsync`, `GetSitoAsync` or `UpdateAnalysisAsync`. The result goes into a local like `f2`, `clients`, `siteFound` or `interventoUpdated`, and the next line returns that local. Nothing reads the variable in between, so each pair of lines is just an awaited expression written twice.

Nothing is broken. This is a readability cleanup of the same kind going on in another file, where properties and static helpers such as `SKIP_PRESENTATION` and `CSV_ADD_NOTES` drop a throwaway `bool` and return the literal. Here I want each lambda body to be one statement returning the awaited call. The names the locals carried, like `clientCreated` or `siteUpdated`, say nothing that the method name and the called client method don't already say.

I keep the `await` rather than dropping `async` and returning the Task directly, for two reasons. First, the fuel methods wrap the call in try/catch. If I returned the Task without awaiting it, a fault in the gRPC call would leave the try block before the exception surfaced, and the catch would no longer handle it. Second, the other lambdas are passed as `async () => ...` to a helper whose contract I haven't rechecked. Keeping `return await` keeps the exception and stack-trace behaviour exactly as it is now and keeps the change mechanical.

The edge cases are few because the change is a direct inlining.
- In `FuelDeleteAsync`, the `new Fuel { FuelId = id }` setup stays as its own statement and only the final await/return merges.
- In `ListInterventoAsync`, the `// test` comment stays where it is.
- Some lambdas open with a brace followed by trailing whitespace or tabs. I leave that alone to keep the change tight.
- The query objects, such as `new ClienteQuery { Query = "" }`, `new SitoQuery { ClienteId = clienteId }` and `new Cliente { ClienteId = id }`, move into the return expression unchanged.

Nothing else should need to change. Every method signature, return type and helper call stays identical, so callers see the same Tasks. I should still search the rest of the class for the same awaited-then-returned pattern, so the cleanup is consistent rather than partial. I also need to confirm none of these locals was referenced later in a catch block or log call; in the fuel methods the catch uses only `E`, as far as the names suggest.

For testing, I'd rely on any existing tests that call these service methods against a faked `DbClient`. Those tests should check that the object returned by the client comes back unchanged from each wrapper. For the fuel create, update and delete paths, a test should make the client throw and check the exception is still caught by the surrounding catch, since that is the one behaviour the `await` preserves. A clean build with no new warnings is the main check.